Installing or uninstalling the agent can hang forever when a helper tool that the installer launches writes a lot to its error stream. The installer captures that stream but never reads it, so the tool stalls and the installer waits on it indefinitely. Both install and uninstall, with and without the network-share option, should finish normally however much a tool writes to its error or output streams. In addition, a "Response :" line the installer cannot parse should not quietly turn into a success code. Launched processes should also be cleaned up when they finish.

Each launcher here builds a Process, sets RedirectStandardError and RedirectStandardInput, and starts it. In the first launcher, Process_OutputDataReceived and Process_ErrorDataReceived are attached, but neither BeginOutputReadLine nor BeginErrorReadLine is ever called. Standard output is not redirected, so the output handler can never fire anyway. The third launcher has the same problem with its OutputDataReceived handler, and it never sets UseShellExecute explicitly. The second launcher reads StandardOutput line by line until EndOfStream, and nothing in it reads the error stream. In every case a child that fills the stderr pipe buffer blocks on its next write. The parent then sits in WaitForExit or in the stdout loop, and the two deadlock.

The fix is to drain every stream I redirect. For the event-based launchers, I redirect stdout so the existing handler actually gets data. I set UseShellExecute = false explicitly in the object-initializer launcher, and I call BeginOutputReadLine and BeginErrorReadLine right after Start. For the launcher that reads stdout synchronously, I keep the loop because it parses the "Response :" line in order. I add only BeginErrorReadLine, so stderr is pumped asynchronously and the two pipes never block each other. The third launcher has no error handler, but BeginErrorReadLine still consumes the data, and that is all that is needed. The same pattern applies to the similar launchers in the other installer file. I also switch each Process to a using declaration so its handles are released.

A smaller issue is in the stdout loop. int.TryParse with out returnCode sets returnCode to 0 when parsing fails, and 0 means success to the callers. I parse into a local instead and keep the previous value when the text is not a number, so the initial 11 survives a garbled response. While in this area, I also want the uninstall loop in the other file to keep a failure from an earlier product instead of letting the last call win.

The test should launch tools from a "noisy-tools" data folder that write heavily to stderr. It should run install followed by uninstall for both values of chkNetworkShare, and require both statuses to be AppIcon.Success. It also needs a time limit, 60 seconds, so a regression shows up as a failure rather than a hung test run.